Downloading j360 fails. DownloadJ360 takes an output directory, but it hands that directory to WebClient.DownloadFile as the target file path. The download then errors or writes to the wrong place, and the method reports false. The archive should be saved as j360.zip inside the given folder.

DownloadJ360(OutputDirectory) currently passes OutputDirectory straight through as the second argument of WebClient.DownloadFile. Its own summary comment notes that this argument is the target file path, not a folder. When the folder already exists, writing a file over it fails. The catch logs the failure and the method returns false, so the download never succeeds. Callers name the parameter as a directory, so I'll keep that contract. I'll build the file path inside the method by combining the folder with "j360.zip" using Path.Combine, which needs System.IO. I'm not changing callers to pass a full file path, because that would misname the parameter.

The summary comment should say where the file lands. The try/catch behaviour stays as it is. A test would probably point DownloadJ360 at a temp folder and check that it returns true and that j360.zip exists there. It needs network access, so it may be better left as a manual check.